The setters for the recent-searches and cleared-downloads settings copy the incoming list twice before storing it. That wastes an allocation and makes the code harder to read. Each save should make a single copy, while keeping the same trimming and isolation from the caller's list.

Today each setter wraps `value` in a new `List<string>`, takes a `GetRange` of it, and then wraps that result in another `new List<string>`. `GetRange` already returns a fresh list with the selected elements, so the outer copy adds nothing. The stored list is already independent of the caller's list.

I'm dropping only the outer wrapper and keeping the inner copy of `value`. The `RecentSearches` comment promises that the incoming list is copied. An explicit copy keeps that promise clear, and it probably keeps the call working whatever the property's declared type is. The bounds stay exactly as they are. `RecentSearches` takes `GetRange(0, Math.Min(value.Count, 8))`. `ClearedDownloads` takes `GetRange(Math.Max(0, value.Count - 300), Math.Min(value.Count, 300))`. A null `value` throws before and after this change.

Tests should pin down three things. Ten searches store the first eight. 350 cleared downloads keep the last 300, and 100 keep all of them. Changing the caller's list after the assignment leaves the stored list unchanged.